The project's string lookup class now has a new name, and call sites are being moved over to it. This file still calls the old `TextResources.cau(...)` everywhere. That covers the I602 query and filter building, the customer filter captions, the number lookups, the default layout rows and the column layout code. So it no longer matches the rest of the project and will not build once the old name is gone. Every lookup here should use the new class name. Each call must fetch exactly the same entry as before, so queries, column names and layouts behave as they do today.

This file leans heavily on `TextResources.cau(n)`. It uses it to build the SQL fragments that go into `clientCode` and `CurrentQuery`. It also uses it to name the columns read from `drow` and `drFilter` into the `cFilters` captions, for the sort strings passed to `DataView`, for the keys given to `dvNummers.Find`, and for table and column names in `LayoutDataSet`. `AddLayoutRow` and the two default-row blocks are built from it too. Nearly every value that reaches the database or the layout goes through that one static lookup taking an integer.

The lookup class is being renamed to `StringTable`, and the other files that use it are moving to that name as well. Once the old name stops resolving, this file breaks at build time on every one of those calls. So the need is purely about naming: behaviour should not move at all.

I could put a `using TextResources = StringTable;` alias at the top, or keep a thin forwarding class under the old name. Either would leave this file untouched. But both keep two names alive for one thing, and the other files are being converted outright. Doing the same here keeps the project consistent and lets the old name disappear entirely. So I am replacing `TextResources` with `StringTable` at each call and nothing more. I assume `StringTable.cau` has the same static, int-in, string-out shape; that is worth confirming where the class is defined.

The real risk in a change this wide is a slip in an index. One wrong number would fetch a different entry. That could silently corrupt a query, such as the `cau(4957)` suffix that closes each filter clause, or the `cau(15964)` piece before `clientCode`. It could also break the sort column that `dvNummers.Find` depends on, since the comment notes that `Find` searches the view's sort column. Or it could make `int.Parse` throw on the width and position columns. So every integer must stay exactly as it is. The plain literals must also stay literal: "letmeteruser", "peilruimtelock", the I602 select prefix and the `'` doubling in `Replace("'", "''")`. The same goes for the logic around the calls: the `cFilters == null` caching, the empty t232nr, t234nr and t236nr defaults, the `igret` checks that add four and then three default rows, and the six hidden columns held in `columnWidths`.

Beyond this file, I need to search the whole project for any remaining `TextResources` references, designer files included, because a single missed one keeps the build failing. The companion files are being converted the same way. I also want to check that nothing reaches the old name by reflection or through a string, which a text search might miss.

For testing, the first check is simply that the project compiles with no `TextResources` left. Beyond that, a test should pin down that `StringTable.cau` returns the same text for the indices used here as the old class did. A more end-to-end check would load a layout lacking the key column and confirm that the same default rows are added, with the same column names. It should also confirm that the assembled I602 query string for a sample client and filter set is unchanged from before.